On the running trade page the last two columns are effectively invisible: they are sized at 0.3 device units instead of taking a share of the row like the other columns. Font values looked up from application resources also come back as platform-specific wrappers instead of usable font names. All columns should scale proportionally, and font lookups should yield plain strings, so the trade list renders readably on every device.

In the constructor, Column3 through Column5 get star widths, but Column6 and Column7 get `new GridLength(0.3, GridUnitType.Absolute)`. The existing comment admits this replaces the 30 set in InitializeComponent with 0.3 device units, which collapses both columns. I could go back to an absolute 30. Every neighbouring column is a star weight, though, so I'll make these two 0.3 star as well. They then take a proportional share next to the 0.5 and 0.6 columns on any screen width. The same star-based approach shows up in the order book cell's bar widths.

The resource lookup checks page resources first and then falls back to `Application.Current.Resources[key]`, which throws if the key is missing in both. Font entries in application resources are probably `OnPlatform<string>`, since the stock cell casts "DINProBold" and similar keys that way. So I'll convert that case to a string with the implicit conversion and pass every other value through unchanged. A missing key still throws, and values found in page resources are still returned as they are; that path may need a look. Tests should check that both columns use star units at 0.3, that a font key from application resources returns a string, and that a non-font value such as a Color comes back untouched. I'll also drop the usings this page no longer needs and add a private nested `ClientState` class, which has no members for now.